In the quotation table, dragging a header to reorder columns, dragging a row, and finishing a column-width update have no effect: the control never dispatches these events. Users expect these interactions to work, and the new column order or widths to be saved to the grid's header scheme and redrawn.

The control builds a dictionary that maps WeldalioTableEventMessageType values to strategy objects. It already covers UpdatePushData, SecurityChange and ReSizeColumnWidth. DragHeader, DragRow and UpdateColumnWidth have no entries, so those events never reach a handler. The strategy classes exist, but their HandleEvent takes a WeldalioTableWidget. They also call UpdateSchemeOrder through HeadSchemeManager, with GridIdentity and the header list. That static call probably no longer fits this control, because the control exposes the service through Bussiness.HeadSchemeService.

I'm registering the three strategies in the same dictionary and not handling the events inline, so dispatch stays uniform. Alongside this, each strategy's signature changes to take QuotationTableControl, with a using for Weldalio.Table, and the save goes through Bussiness.HeadSchemeService. I still need to check the other signatures of IWeldalioTableEventStrategy and its existing implementations. DragHeader still saves and redraws when an argument is null, so the order stays as it was. Tests should check that each of the three message types reaches its strategy and that the reordered header list is saved with the grid's identity.